When a member is redrawn, the check for whether an earlier keeper's geometry can be reused rebuilds the earlier member's pieces from scratch, which adds cost to every redraw. That check should compare against the pieces the earlier keeper was actually drawn with, so reuse stays cheap and matches what was built.

Today the drawing path computes pieces with SolidPlacement.MemberPieces and asks the earlier keeper, through SweptAlong, whether its solid fits them. SweptAlong answers by looking up KnownOutlines.Of(Member.Section) again and calling MemberPieces a second time for its own member. That is a full rebuild of the old pieces just to decide whether building can be skipped. It also depends on the outline lookup giving now what it gave when the keeper drew. If it has since changed, or no longer resolves, the comparison is made against pieces the solid was never built from, or reuse is refused outright.

I plan to keep the pieces list on the keeper in a private field, set next to the place it is computed in the draw path. SweptAlong then compares against that field and returns null when it is unset, just as it already does when _solid is null. The count-and-Zip comparison with Same stays as it is. Tests should check two things. A keeper with unchanged pieces at the same scale hands over its solid. A keeper drawn at another scale, or one that never drew, hands over nothing.